The packet editor form has collected clutter that makes it harder to read. Several methods copy the `payloadLength` field into a local `payloadLen` and then use both names for the same value. The parse step extracts an IP layer it never uses. Related files have similar leftovers: out-variables that are declared and never read, a timer interval written as a literal even though a matching constant sits right beside it, and double casts on link types. I want these tidied so there is one clear name per value. The hex grid, ASCII view, info label, status line and edited-packet summary must behave exactly as they do now.

Today the UDP payload length is held in the field `payloadLength`, but almost every method that uses it starts by copying it into a local `payloadLen`. The hex grid refresh does this, and so do `UpdateAsciiView`, the current-cell status handler and the code that rebuilds the packet summary after an edit. In the parse step the flow runs the other way: `payloadLen` is taken from `udp.PayloadData.Length`, assigned to `payloadLength`, and then the info label prints the local. So a reader meets two names for one number, and nothing marks them as always equal. The same parse step calls `packet.Extract<IPPacket>()` into `ip`, and as far as I can see nothing afterwards reads it.

The copies add no behaviour. None of these methods writes `payloadLength`, so reading the field directly gives the same value at each comparison. The one thing to check is re-entrancy. `dgvHex.Rows.Clear()` and `Rows.Add` can raise grid events, and the current-cell handler probably fires from them. That handler only reads the field, though. I still need to confirm that nothing reachable during the hex refresh reassigns `payloadLength`. If nothing does, a snapshot protects against nothing and I can drop it.

I could go the other way and keep the locals while removing the field reads. That doesn't work, because the field is the shared state between parsing, the two views and the editor. Using it directly everywhere is the honest form. In the parse step I set `payloadLength = udp.PayloadData.Length` and let the label interpolate `payloadLength`. `PayloadData` is still read twice, once for the null check and once for the length, which matters a little if it builds a new array on each access, as it probably does. I keep `payloadOffset` from `udp.PayloadDataSegment.Offset` unchanged. That is why Ethernet padding and a trailing FCS stay out, and it is why the comment's example of a 60-byte padded frame with a 2-byte payload still gives offset 0x002A. Before deleting `ip` I search the rest of the method, including the else branch and the catch, to be sure it is unused there too.

Several edge behaviours must carry over exactly. A length of zero or less still produces the single grey "--" row and the "(ペイロードなし)" text. The row count still rounds up, so the comment's 33 bytes still need 3 rows. Cells past the end of the payload in the last row stay blank. The status line still updates only when `relOffset < payloadLength`. The summary still shows `Math.Min(payloadLength, 48)` bytes.

The sibling files get the same kind of tidy-up. `InterfaceComboBox`'s timer should take its interval from `PollMs` rather than repeating 100. In the reader, `ReadNext` calls whose data or record outputs are ignored should pass `out _`. In the windowed cache, the parsed packet can be stored straight into `window[w]`. The `(ushort)` step before casting `LinkType` to `LinkLayers` is redundant in the three places it appears. I still need to confirm that `LinkType`'s declared type converts directly to the same enum value, and that `LinkLayers` resolves without the `PacketDotNet.` prefix in the cache file.

Because no behaviour should change, the tests should pin the observable output. A padded Ethernet/UDP frame should produce the same label text, offset and byte count. The hex grid for a 33-byte payload should have three rows with the trailing cells empty. An empty-payload packet should show the placeholder row and the ASCII placeholder. After an edit, the packet summary should be limited to 48 bytes. Reading a capture through both the sequential and the windowed paths should yield the same packet numbers and link types as before.